The test fixture rows in the Teldatia.RInterface tests cast boolean literals to bool, as in (bool)true and (bool)false. The cast is redundant, adds noise and triggers code-analysis warnings. The wanted outcome is clean test data with plain boolean literals and no change in the values or types the tests feed in.

Each sample row in the test data object array mixes doubles, decimals, a boolean, a DateTime and a string. The boolean column is written as (bool)true or (bool)false. That cast does nothing, because the literal is already bool and boxes to the same object in the array. The decimal entries are a different case. A cast like (decimal)4 changes the boxed type from int to decimal, so those casts must stay. Stripping them along with the bool casts would quietly change the data the R interface receives.

The fix is to drop the cast only on the six boolean literals and leave every other value, including the null and the DateTime entries, as it is. The element types and the row contents stay identical, so no expectations elsewhere need to change. I'd probably check whether other tests in the project use the same (bool) pattern, but that is optional cleanup. The existing tests should pass unchanged, since the boxed values are the same as before.